When the panel reads cluster configuration and the operator answers the confirmation prompt, the answer is applied to the wrong cluster. On these paths `MyNumCluster` has been reset to 0, so choosing to keep or drop a cluster marks cluster 0 present or absent instead of the cluster actually being examined. Separately, when a free cluster is handled, the node to update is chosen without looking at which nodes are present. The operator's answer should affect only the cluster under examination, and node choice should follow each node's own presence, so stored configuration stays correct.

There are two places where a message box result is handled, one near the `NCLuster` handling and one in the `iFreeCluster` flow. In both, the Yes branch clears `IsPresente` on a cluster and one of its nodes, and the other branch sets them and sets `MyTest`. Each branch indexes `MyTempoRam.LanCluster` with `MyNumCluster`. The existing comment admits that `MyNumCluster` is 0 on this path, and in the free-cluster flow it is explicitly set to 0 right before `LeggiNodeCfg` runs with `iFreeCluster`. So whatever the operator chooses is written to cluster 0, while the cluster that was read and prompted about is left unchanged. That is the main bug: a cluster that is not cluster 0 can never be accepted or rejected through the prompt, and cluster 0 gets changed by mistake.

I'm fixing this by indexing with the cluster the code is actually working on. That is `NCLuster` in the first block and `iFreeCluster` in the second, since those are the values the surrounding logic uses for the cluster under consideration. I considered setting `MyNumCluster` to the right value before the prompt instead. I'm not doing that, because the reset to 0 comes before `LeggiNodeCfg` and may be what other code after it depends on. Changing what `MyNumCluster` means on this path would spread the risk well beyond the prompt handling. Using the cluster index directly keeps the fix local. The comment that goes with the reset currently says later prompts act on cluster 0, which is the behaviour I'm removing. I'll rewrite it so it only states that `MyNumCluster` is reset, and I'll rewrite the comment above the first block so it names `NCLuster`.

The second problem is the node-search loop in the free-cluster path, before the reset of `MyNumCluster`. It loops `i` from 0 up to, but not including, 49, but its test is `LanCluster[iFreeCluster].IsPresente`, which does not depend on `i`. So the loop either breaks on the first pass with `iii` set to 0, or finishes with `iii` still 1. In neither case does it look at nodes at all. The intent is plainly to find the first node that is present, so the test should check `Nodo[i].IsPresente`. After that, `iii` is the index of the first present node, and it stays 1 if no node is present.

There are edge cases to keep in mind. If no node is present, the default of 1 is still used, so node 1 is what gets written; I'm keeping that behaviour. The loop reads up to index 48, so the `Nodo` array needs at least 49 entries. I should check its declared size. `NCLuster` and `iFreeCluster` also have to be valid indices into `LanCluster` at the point of the prompt. They are already used to index it nearby, which makes that likely, but I'll confirm the ranges.

The `MyTest` assignment and the Yes/other branching stay as they are. Only the target cluster changes. I should also check whether anything later reads `MyTempoRam.LanCluster[0]` expecting the prompt result to be there. If so, that code would have been relying on the bug and needs adjusting too.

A test should use a nonzero `NCLuster` or `iFreeCluster` with `MyNumCluster` at 0. It should check that each prompt answer sets or clears presence on that cluster and leaves cluster 0 unchanged. For the node search, it should set up a cluster whose first present node is not at index 0 or 1, and check that this node is the one updated. A further case should have no node present, to confirm that index 1 is used.